The scene test classes each carry their own copies of helpers: making the game state, capturing console output, and resetting plugin statics. PluginTests even reaches into StartTests.Logged. These helpers should live in one shared place, so every test class starts from the same fresh state and the copies stop drifting apart.

In StartTests, the loading-scene test builds its VarsManager inline with new GameObject("VarsManager").AddComponent<VarsManager>(). The class also defines an internal static Logged that swaps Console.Out for a StringWriter so a test can read what the code logs, such as "[Analytics] page". ShopTests has its own Logged and its own Vars, which goes through Host.Build and Scenes.Make. PluginTests has its own fresh-state setup and borrows StartTests.Logged. I am moving Vars, Logged, M, Banner and a GameObject overload of Click into SceneTest. The SceneTest constructor will also clear the Interstial statics, so PluginTests can drop its constructor and Dispose.

For this file, that means calling Vars() in the loading test and deleting the local Logged, which would otherwise hide the inherited one. Settle and FreePort stay. This should not change behaviour, so the loading test should still pick SceneLoading or the right next scene from loadGame and loadMenu. StartTests probably still needs IDisposable for its own teardown, which I still need to check.